The cache providers under TelriDor.Web.Caches still depend on TelriDor.Web.FrameWorks' own dependency-injection and caching types. They should build against the shared Galbenia dependency and cache libraries instead, so that the whole application uses a single IoC container and a single cache infrastructure.

The MasterConfig provider imports TelriDor.Web.FrameWorks.Dependency. Its cached data path returns cache.Get(key, loader), and the loader calls ConvertDataBaseData only on a miss. When the project moves to Galbenia.Dependency and Galbenia.Web.Caches, the sibling base providers also get a cast to CacheDataResult on the cache.Get result. That suggests the Galbenia cache's Get probably returns object rather than the typed result, so the return here would no longer compile as CacheDataResult. I add the same explicit cast, keep the null guard before the lookup as it is, and leave the loader body untouched.

A generic Get<T> overload, if the new cache has one, would avoid the cast, and I still need to check for it. I stay with the cast so this provider matches the others. Elsewhere in the migration the enum names change (DataBase becomes Tenant, UserInfo becomes User), so key prefixes change. A test should confirm that GetData still returns the loaded CacheDataResult, that a second call comes from the cache, and that a null load still comes back as null.